The test classes each build their own copy of the main scene: the Menu with its lose and win screens, and the battle world that Bootstrap spawns. The copies have drifted apart. The battle scene's screens lack labels the screen tests wire up, and the world prefab setup is duplicated. I want one shared description of the scene that every test uses. Sound-effect checks should read what the menu actually played. The win-screen test should cover the bonus-percent path. The message bar's fade in, hold and fade out should have a test.

Right now ScreenTests has its own private helpers: Child, Label, Button, Typewriter, BuildMenu, BuildLose and BuildWin. BattleTests rebuilds the same screens through a generic Part helper. That helper adds a Collider to every piece and special-cases TypewriterEffect. Its copy is thinner: it never wires labels such as the units-destroyed label, and it names children differently. BattleTests and VisualsTests also each spell out the same six prefab lines for GameWorldView and Bootstrap. Any field a screen starts to require has to be added in two places, and the battle tests would quietly run the screens half-wired.

I'll move the builders into one static helper class that all the tests share. ScreenTests can import it with a static using, so its existing calls to Label, Button and BuildMenu read exactly as before. BattleTests' Scene then becomes a handful of calls: camera, BuildMenu, BuildLose, BuildWin, a world builder that takes the ship view, and the Play button. BuildMenu already sets Platform.Type and SingleCurrency, so the separate Platform line in Scene can go. The world builder takes the ship prefab as an argument because VisualsTests needs its own detailed ship view, while BattleTests just needs a bare PlayerCraftView. I prefer this over keeping Part and widening it. Adding a Collider to labels and sprites is noise, and a type check inside a generic helper hides what each part really is. While the builders are shared anyway, the lose and win screens get the remaining labels: level lost or completed, the score with its format, and units destroyed.

The sound assertions currently read menu.LastSoundEffect. A test should look at what was actually played, not at a field that exists for inspection. I'll add a small LastPlayed helper that takes the menu's AudioSource and returns the name of the last clip in its Played list. That list probably belongs to the test host's AudioSource stub, and I still need to confirm it records every PlayOneShot the menu makes. If LastSoundEffect exists only for tests, it can probably go from Menu, but I need to check its other callers first.

The win test's second round uses 70 percent with no bonus, so the bonus branch never runs mid-count. I'll switch it to 45 percent with a bonusPercentAmount of 10. Then the label must settle on "55% DESTROYED", and the mid-animation reading after 1.5 seconds must fall between 1 and 54. After FinishEarly, star 0 is done, star 1 is not, and star 1's slider sits at 25/30. The label must stay at 55% after another five seconds, and the sound must still be "Star". This pins down that the bonus is added to the displayed total and that the stars are scored against the combined value.

MessageBar has no coverage. The new test builds a bar with a UIPanel, a background sprite and a label, then adds the MessageBar component. The panel must start at alpha 0. After Show, the label text must be set. Partway through the fade-in, alpha should sit between 0.3 and 0.7, and the vertical position must track (1 − alpha) × hideOffset. The test then checks full alpha with y at 0, still full alpha during the hold, and finally alpha 0 with y back at hideOffset. I'll step the host in 0.1-second increments so the interpolation is sampled realistically rather than in one jump.

A few smaller things. The slot test asserts Reward right after setting it, which adds nothing beyond the label check, so I'll drop it. In VisualsTests, the Copy helper and its Collect call may become unused once the world builder handles the prefab; I'll check before removing it. That file's radar test should also assert that the Radar animation's speed really is 0.5.